Two file operations misbehave. Renaming an isolated-storage file onto an existing one without replace permission still deletes the source, so data is lost. Packing a folder path that ends in a separator mangles the folder name in the zip. Both should behave correctly.

In `FileManager_IsolatedStorage.RenameFile`, the copy is guarded by `replace_existing || !FileExists(newPath)`. The `DeleteFile(oldPath)` call sits outside that guard. When the target exists and replacing is not allowed, nothing is copied, yet the source is still deleted, and the file's content disappears. The fix is to move the delete inside the guard, so a declined rename leaves both files alone. I am not turning this into an exception, because other callers probably rely on the call being quiet.

In `ZipManager_SharpZipLib`, the path cleanup accepts a path ending in the separator or in separator plus ".". It always removes two characters. That is right for the "." form, but for a plain trailing separator it also eats the last letter: "…/empty/" turns into "…/empt", and the entry gets the wrong name. I will remove one character when the path ends in the separator and two otherwise.

Tests should check that a non-replacing rename onto an existing file keeps the source. They should also check that packing an empty folder given with a trailing "/" produces an entry whose name ends in "/empty/". That second test probably relies on "/" being the directory separator on the platform running it.